The Entradas menu test only checks four items: the inbound orders, packing slips, packing slip by LPN and confirm packing slip entries. The other inbound entries are not checked, so one could open the wrong screen, open nothing, or open outside the main window without any test failing. These are the inbound tasks, the putaway tasks, the inbound works task, the putaway task VO2 and the second Entradas entry. The menu test should cover every inbound entry. The test that prints a slip in both packing slip layouts should also be taken out of this class.

Today the menu test builds an MDIParent1 on a seeded session. It clicks PedidosDeEntradaToolStripMenuItem, AlbaranesDeEntradaToolStripMenuItem, AlbaranPorLPNToolStripMenuItem and ConfirmarAlbaranDeEntradaToolStripMenuItem in that order. It then compares the types of Main.MdiChildren with QueryTibInboundOrdersForm_Mod, QueryTinPackingSlipForm_Mod, QueryTinPackingSlipLpnForm and ConfirmPackingSlipForm, and disposes the main window in a Finally. The rest of the inbound menu is never clicked, so its wiring has no coverage.

I am keeping this shape and adding five items to the same click loop. Each one gets its expected type in the same position of the expected array. NewToolStripMenuItem should open QueryTibInboundTasksForm_Mod. TareasDeAlmacenamientoToolStripMenuItem should open QueryTinPutawayTasksForm_Mod. VibInboundWorksTaskToolStripMenuItem should open QueryInboundWorksTaskForm. VinPutwayTaskVO2ToolStripMenuItem should open QueryVinPutwayTaskVO2Form. EntradasToolStripMenuItem1 should open InboundReaderPackingSlipValidatingForm. The names NewToolStripMenuItem and EntradasToolStripMenuItem1 are unclear, so the mapping needs checking against the designer before I trust it. Extending the one test is better than writing one test per item. It asserts the whole list in a single comparison, so it catches an item that opens nothing, one that opens two forms, and one that opens the wrong screen.

The comparison depends on the order of MdiChildren matching the order of the clicks. That already holds for the four existing items, so adding more at the end should keep it, though the ordering is worth confirming. Any of the new screens may query the database or show a message box when it loads. If one does, the test could hang waiting for a click, or the child list could differ. The seeded session probably covers what they need, but I should check how each screen loads. Disposing Main in the Finally still tears down every child, however many open.

Separately, I am dropping the ASlipPrintsInBothLayouts theory from this class. It searched for slips 1 and 3 and clicked the TlsPrint and TlsPrintNoSerial grid items. It expected no message and a single open PrintPackingSlipInboundForm or PrintPackingSlipInboundNoSerialForm. Whether that print coverage is needed somewhere else still needs a look. What the remaining test must pin down is exactly nine MDI children, one per clicked item, with the nine expected types in click order.